In the connection-validation code for relational extraction settings, the SQL Server and Oracle branches each wrap the connection construction in an always-true `if (true)` block. This adds nesting and noise and hides what the check really does. Remove the redundant conditional and keep the behaviour exactly as it is.

For both `RelationalDbTypes` branches, the code first checks that the password is present, throwing "Invalid connection string: Password not set" otherwise. It then enters an `if (true)` block whose only content is a `using` that constructs a `SqlConnection` from `builder.ConnectionString`. In the Oracle case it constructs an `OracleConnection` from `builder.ConnectionString` plus ";CONNECTION TIMEOUT=15". The `using` bodies are empty, so the point is probably to let the constructor reject a malformed string and then dispose the object. The `if (true)` guard has no effect and looks like leftover scaffolding.

I'll lift each `using` out of its guard and leave the constructor arguments, the timeout suffix and the empty bodies exactly as they are. Nothing else needs to change. No connection is opened before or after. Any test should check that a valid string passes without exception, and that a malformed string still throws from the constructor in both branches.